The skill detail panel shows ready, cast and cooldown times as a bare integer in tenths of a second, so 1250 ms reads as "12" and looks like twelve seconds. Players are misled. These times should read as seconds with a fractional part, for example 1.25.

Right now the panel takes readyMsTime, castMsTime and cooldownMsTime and integer-divides each by 100. It writes the result straight into the text fields. The number is in tenths of a second and the remainder is dropped, with no decimal point and no unit context. A 1250 ms cooldown shows as 12, and anything under 100 ms shows as 0. Keeping the tenths scale and only inserting a decimal point would still lose precision. So I'll divide by 1000f to get seconds as a float and format with "0.##". That gives up to two decimals and drops trailing zeros, so 1000 ms shows "1", 1250 ms shows "1.25", 1500 ms shows "1.5" and 0 ms shows "0".

Values finer than 10 ms get rounded to two decimals. ToString without a culture uses the current culture, so some locales will show a comma as the decimal separator. That probably needs a look if the UI should always show a dot. The explanatory comment has to be rewritten to match. A test should pin down 0, 1000, 1250 and 1500 ms, plus a value like 1234 ms that needs rounding.